When a level is won on a level that brings up the rate-us or Facebook reward prompt, the level-end window still reacts to input while the prompt is open. Pressing Escape or tapping can close the prompt and also act on the window behind it. The window should stay inert until the prompt is dismissed.

Right now Update in LevelEndWindow returns early only when allowClick is false. The score-counting coroutine instantiates the FacebookReward prefab and then loops while RateUs.IsRateActive. So the coroutine itself waits for the prompt. Input handling does not: if allowClick is already true while the prompt is up, the same Escape or tap that the prompt consumes also reaches the window, and can probably leave the level. I gate Update on RateUs.IsRateActive as well. Keying off that one static is simpler than tracking the spawned prompt object, and it also covers the plain RateUs prompt.

The existing comment says the loop waits on RateUs.IsRateActive and not on the reward window itself. I'll reword it to say the FacebookReward prompt is a RateUs, because that is the assumption the Update guard now relies on too, though I should confirm it in the prefab. Tests should check the prompt flow on a prompt level such as 10. While the prompt is open, "Next" must not be shown. Escape must close only the prompt, and the scene must stay GameLevel. Once the prompt is gone, "Next" should appear again. A second test can check that after the player rates once, the prompt does not return on a later prompt level.